The GameMain test classes each carry a private copy of the same helpers: one to start a script in a fresh data folder, one to tap the touch area, and one to restart the game on the same folder, repeated inline several times in GameMainTests. The copies have already drifted in signature and in how extra files are supplied. I want one shared set of helpers so the tests read alike and a change to setup happens in one place.

GameMainTests has its own static Play(script) that builds a World, serves main_status.json, writes jp/scripts/cp1/0000.txt and loads GameMain. It also has a Tap() that clicks SceneTable.TouchArea and waits 120 frames. Two tests restart the game by hand: Host.Reset(null), one frame, SceneTable.Register, Application.LoadLevel("GameMain"), then 200 frames. ScriptFlowTests and ImageTests hold near-copies of all this. ScriptFlowTests passes extra files as alternating path/content strings and already wraps the restart sequence in a Restart method. ImageTests writes placeholder PNGs and passes a frame count.

The better home is World itself, as public static Play, Tap and Restart, pulled in with a using static of Game.Tests.World. Play takes an optional Action<World> for extra files instead of a params string pairs list. That one hook covers both ScriptFlowTests' extra scripts and sounds and ImageTests' pictures, and it does it without a format that breaks silently on an odd count. I keep Tap's default of 120 frames and Restart's 200 frames so timings stay as they are.

For GameMainTests this means dropping its Play and Tap and replacing both inline restart blocks with Restart(). Its one-argument Play calls need no files argument. Nothing new has to be tested. The existing assertions pin this down: after Restart the page resumes at "二ページ\n目です。" and the history still holds "こんにちは。赤い文字。". Those must keep passing, which shows the shared helpers behave like the old copies.